In this level, the dropped money falls to the player's landing height rather than its own, so it comes to rest at the wrong spot on the ground. Hovering the ham also shows a tooltip that describes a string of chili peppers. The money should land at its own intended height (y = -4), and the ham's tooltip should describe a ham.

When the money appears, the code tweens `m_Money` down to `PLAYER_DROP_POS_Y` over 3 seconds with `Ease.Flash`. On completion it stops the "Ani" child's Animator so the money lies still. The comment ties that target to y = -2.57. The value comes from a constant named for the player, probably reused from the player's fall, but the money is meant to land at -4. I don't want to change `PLAYER_DROP_POS_Y` itself, because other code that drops the player probably depends on it.

So the money gets its own constant, `MONEY_DROP_POS_Y`, with a value of -4. I still need to check whether it already exists in this class or must be declared next to the player one. I'll update the comment to match. The duration, easing and Animator stop stay the same. The second problem is separate. The `m_HuoTui` tooltip string says "二荆条辣椒", which looks like text copied from a chili item, so I'll replace the noun with 火腿 and leave the rest of the sentence as it is. A check should confirm three things: the money ends at local y -4, the player's drop is unchanged, and the T003002 tooltip names the ham.